The AppDataContract classes wrap the remainder of the field id modulo 10 in parentheses that do nothing. This clutters code that is already dense and inconsistent. The result should be a plain `fieldId % 10` everywhere, kept consistent across the contract classes, with no change in behavior.

In this file, both getElementInstance and getFieldAttribute compute the field id modulo 10 into a local variable: switchVar__float_1 in the first, switchVar__float_2 in the second. The right-hand side is wrapped in parentheses. Nothing evaluates inside them except the single modulo, so they add nothing. The same pattern repeats across many other contract classes in the namespace. Some of those spell it with odd spacing, such as `(fieldId%10 )`, and some use the variable in a switch while others compute it and then ignore it. The fix is purely textual: drop the parentheses and the stray space, and leave each file's own spacing around the operator as it is.

I am not renaming the odd local names or removing the unused remainders. That would grow a cosmetic cleanup into a behavioral review. The other redundant parentheses, like the ones in `if ((switchVar__float_1 == 2))`, also stay for now. Semantics cannot shift, because `%` on an int yields the same value with or without grouping, and negative ids behave exactly as before. No new test is needed. The existing lookups by field id, for example 9681412 resolving to an O365FilterInfo, should still pass unchanged.